The parameterless Sync on the transfer reports success even when nothing changed, so tests cannot check that an idle sync writes no manifest. Also, adding an app again in the test environment should reliably count as a new app version.

Today AddApp in the test environment creates the host/ID folder and writes bootstrap_<host>.py. If a test calls it again for the same app, the file is rewritten, but its last-write time can come out equal to the old one when both writes happen close together. The app's version is probably derived from that timestamp, so the rerun would look unchanged and a sync test would flake. To avoid that, I record the old UTC write time when the file already exists and, after writing, set it to one second later. I do this instead of sleeping in the test because it is deterministic and costs no time. A first-time add keeps the natural timestamp.

This goes together with making the parameterless Sync return whether a manifest was written, rather than just whether it succeeded. The test should pin down that a second sync with no changes returns false and writes no manifest, and that after AddApp it returns true and writes one.